Two things are wrong in the zone objects code. First, the floor U-value for a floor below ground (Ubf) comes out too high whenever the floor has some depth Z and the logarithmic formula applies, because the depth is left out of part of the expression. Second, when a project is imported from XML and a construction reference (W, Rf, Uf or Uw) is empty or missing, the object ends up pointing at construction 1 instead of "no construction", unlike objects loaded from the database. Both should give correct, consistent results.

The Ubf calculation has two branches, chosen by whether _dt + 0.5 * Z is less than BCrtica. The second branch divides ToplotnaPrevodnost by 0.457 * BCrtica + _dt + 0.5 * Z, so the depth term is there. In the first branch, though, the expression is 2 * ToplotnaPrevodnost divided by (π * BCrtica + _dt), multiplied by the log of π * BCrtica / (_dt + 0.5 * Z) + 1. The log argument uses the depth-adjusted thickness, but the leading denominator uses only _dt. The two halves of one formula disagree about which thickness they use. That looks like a dropped term rather than an intended form.

With Z greater than zero, the denominator is too small, so Ubf is overstated. The condition and the other branch already treat _dt + 0.5 * Z as the relevant thickness. The fix is to put the half-depth into that denominator as well. This should probably match the usual basement-floor form, where the same combined thickness appears in both places. I am not rewriting the whole expression or pulling _dt + 0.5 * Z into a local. A local would be tidier, but keeping the change to one term makes it easy to check against the comment above the branch. When Z is 0, the result is identical to today, so slab-on-ground style cases do not move.

The second problem is in the XML import of the four construction references: WKonstrukcijaID, RfKonstrukcijaID, UfKonstrukcijaID and UwKonstrukcijaID. If the element is present and non-empty, the file ID is remapped through importHelper.GetNewKonstrukcijaID, and that path stays as it is. If the element is empty or absent, the code assigns 1. The comment even admits this differs from the row loader, which uses -1. The value 1 is a plausible real ID, so an imported object with no linked construction can silently get attached to whatever construction has ID 1, or to nothing valid at all. Either way, it behaves differently from the same data loaded from the database. Using -1 in both the empty and missing cases brings the importer in line with the row loader's sentinel.

I am keeping the explicit assignments rather than restructuring the four blocks into a helper. A helper would be reasonable, but this change is about the value, and touching the structure of every import block widens the risk. The comments above each block need to say -1 now, since they currently describe the old behaviour. I should also look over the code that consumes these IDs. Anything that looks up a construction by ID, or checks for "none", probably already handles -1 because the row loader produces it. Still, I want to confirm nothing special-cased 1 coming from imports. The numeric fields around them (rf, uf, uw, w) default to 0 and are not part of this.

Edge cases include an element that is present but empty versus one that is entirely missing; both should yield -1. A non-empty element still goes through the ID remapping unchanged. For Ubf, the boundary where _dt + 0.5 * Z equals BCrtica still falls to the simple-quotient branch, because the comparison is strict, and I am not changing that.

Tests should pin down Ubf for a case with positive Z in the logarithmic branch, with the expected value computed using the depth term in both the denominator and the log. A second case with Z of 0 should give the same result as before. For import, a fixture with each of the four construction ID elements empty, and another with them omitted, should show -1 on the resulting object. A non-empty element should still map to the helper's new ID.